Two report classes in Raporlar each keep their own private copy of the same routine that escapes a RichTextBox's stored text before it is assigned to the Html property. I want one shared implementation in the GNL report utilities so the escaping rules cannot drift apart between reports.

Both reports take rawRTB.Text and normalise "\r\n" to "\n". They escape it with a private htmlMetni, swap "|" for five &nbsp; and "@" for one &nbsp;, then compute character offsets for the symbol font. The offsets only line up if each stored character renders as exactly one character. That means both copies must escape "&" and "<", turn "\n" or "\r" into "<br>", and write &nbsp; for a space at either end or next to a space or line break. The two bodies are the same today, but a fix to one could easily miss the other.

I'll move the method as a public static htmlMetni onto ReportUtilities in CyteTra.GNL.Report, which now needs System.Text. Each report then calls it qualified, adds the using for that namespace, and drops its own System.Text import. The body stays character for character the same, and so do the "|" and "@" replacements at the call sites. A test should cover a leading and a trailing space, double spaces, "&", "<" and line breaks. The empty string probably needs a look too.